The admin company grid and the per-user assessment grid misbehave. The company list is supposed to come back one page at a time, but the query receives the raw page and page-size request values, which can be empty, and the service now needs real numbers. The assessment grid, overall and within its Basic and Advanced sections, should list assessments by assessment type, with industry-insights entries only deciding order among entries of the same type. Instead, industry-insights entries are pushed to the top ahead of everything else. Both grids should page and order as intended.

In the company grid action, the filter is mapped and handed to userService.GetAssessmentUserByCompany together with pPage and pPageSize straight from the request. That service method used to throw NotImplementedException. Now it forwards to the repository's GetCompanies with pPage.Value and pPageSize.Value, so a request without paging values fails there. The action also has _pageNumber and _pageSize in scope, and they are probably the resolved values with defaults applied. I pass those instead so the query always gets concrete numbers. I still need to check that both are set before this call, and that NSPageSettings is filled from the same values so the pager agrees with the page that was fetched.

In the assessment action, each sequence is sorted with OrderBy on AssessmentTypeId followed by OrderByDescending on IsIndustryInsights. The second call starts a new primary sort, so IsIndustryInsights becomes the main key. Type order survives only inside each insights group, because LINQ sorting is stable. The intent is clearly type first, then insights, so ThenByDescending is the right call. This applies in three places: the overall _assessments, BasicAssessments and AdvancedAssessments. Dropping the second key altogether would lose the tie-break, so I keep it as a secondary key. The repository already orders by type, mode and version, but I don't rely on that.

A test should call the company grid with no page or page size and check that it returns the first page rather than throwing. It should also check that the trailing Total row feeds GetDataItemsCount correctly. For assessments, a fixture mixing types with and without IsIndustryInsights should come out by ascending type, with insights entries first only among entries of the same type. The same should hold in both the Basic and the Advanced lists.